The brush used to draw todo markers has the placeholder name `BrushXX`, which says nothing about its colour. It is actually orange. Give it a descriptive name that fits the other colour-named brushes. That way code that draws todo entries reads clearly and the placeholder doesn't spread.

`PaintTodoEntry` draws a 5×5 rectangle at the todo's position. It then draws the tag text beside the zoomed point using `GraphicsUtils.BrushXX`, with a black background brush. In `GraphicsUtils`, `BrushXX` is created as a `SolidBrush` of `Color.Orange`, while its neighbours are named after their colours: `BrushRed`, `BrushGreenYellow`, `BrushMagenta`. It is unclear why this one got a placeholder name. Renaming it `BrushOrange` matches the existing convention.

I'm choosing a rename over adding a new `BrushOrange` beside `BrushXX`. Keeping both would leave two fields for the same colour and keep the vague name around. The colour doesn't change, so rendering should look the same. Because the field is public static, every reference must be updated or the build breaks. That covers the declaration, the initialisation, and both uses in `PaintTodoEntry`. Any other callers elsewhere in the project probably need the same update, so I'll search for them. There is no behaviour to test; a successful compile and a quick visual check of todo markers are enough.